The date dialog's documentation confuses readers. The class summary says the dialog is one "which no part holds", and the note on `HideDateTimePicker` points to "013's shipment editor". Both phrases are opaque to anyone maintaining the scheduler. The comments should describe the dialog and its callers in plain terms.

The class is a small date dialog. It shows a labelled date, and the label text is set through `lblDate.Text`. When asked, it also shows notes sent to the customer with a changed ship date. `HideDateTimePicker` hides both `dtpDate` and `lblDate`, leaving only the notes. The behaviour is fine. The trouble is in the XML summaries. "Which no part holds" gives no usable meaning, and "013" is a bare number that tells a reader nothing about which screen calls the method.

I'll reword the class summary to say the dialog was written from its callers: the work order manager and the shipping screens. I'll name the caller of `HideDateTimePicker` as the shipping module's shipment editor, which asks for a communication note on a date already set. This is documentation only, so no behaviour changes and there is nothing for a test to pin down. Other files that use the same numeric module references probably need the same rewording, and I still need to check them.